In HistogramWallChart's drawing code, a local named `times` holds `Durations.Times` and is used exactly once, when the x scale is built. It is a needless alias, much like leftovers in the bars chart. The code should read more directly, with no change to what the histogram draws.

At present the drawing code copies `Durations.Times` into a local `times` and then passes that local to the `Scale<long>` constructor, along with the first bin's lower edge, the last bin's upper edge, `plot.X` and `plot.Right`. Nothing else in the lines I'm editing reads `times`, so the local only adds a name between the reader and the source. I'll pass `Durations.Times` straight into the constructor. This matches the cleanup I'm doing in BarsChart, where `labelStyle` was just `style` under another name and `first` gets renamed to `old`.

I'm choosing to inline rather than give the local a better name. A single use with a self-explanatory source doesn't justify a variable, and the comment about the scale's span stays right above the line it describes. Behaviour should not change, provided `Durations.Times` gives the same value whenever it is read. I should check that, along with any later use of `times` further down the method. Existing histogram rendering tests, if any, should still pass: the median line position and the bar layout should come out the same.